Reading worksheet cells (names, labels, consolidation tags, planning keys, title-sheet entries) goes through Excel's late-bound cell value, so every call that converts it to a string is resolved at run time. This is fragile for empty or unexpected cells and depends on runtime binding support. Cell reads should bind at compile time as ordinary string conversions across the add-in, and a blank cell should read as an empty string.

Today each read wraps Range.Value, which the interop surface types as dynamic, directly in Convert.ToString. Because the argument is dynamic, the overload is chosen at run time and the result is dynamic too, so the chained Trim and ToUpper are also late-bound. When the cell is empty, the value is null with no runtime type, and choosing among the Convert.ToString overloads can then go wrong. The binder probably reports an ambiguous call instead of returning an empty string. My fix is to cast the value to object first. That fixes the overload to Convert.ToString(object) at compile time, returns an empty string for null, and makes the rest of the chain ordinary string calls. I prefer that to a try/catch or a null check at each site because the result stays in one expression. The same pattern appears in the consolidation code, the planning-key scan, the budget variance scan, the title-sheet save logic and the new Freeze class, so I apply it everywhere, and other call sites still need a search.

In the mapping loop, mOut is passed as an out argument inside a loop that may run zero times when cmpCount is 0. The compiler probably cannot treat it as definitely assigned, so I initialise it to an empty string. Tests should check that a blank label, tag or name cell reads as an empty string without an exception, and that non-string cell values such as numbers still convert as before.